The interop class declarations in AlraLios.Enterprise.Internal mix tabs and spaces. In EnterpriseSessionClass and ErrorStringsClass, the extern property declarations are indented with eight spaces. The attributes, XML doc comments and method members around them use tabs. In editors with a different tab width these members look misaligned, and every touch to these files produces noisy whitespace churn. I want the member indentation in these classes to follow the file's existing tab convention, so the declarations line up with their neighbours and later reviews show only real changes. Behaviour must stay exactly the same.

Right now EnterpriseSessionClass declares its property block with eight leading spaces. That block covers APSName, APSVersion, CMSName, ClusterMembers, the locale and version properties, LogonTokenMgr, PluginManager, SerializedSession, ServerNames, SessionCUID, SessionURI, SystemInfoProperties, TimeOffSet, TimeZone, UserInfo and the two-argument indexer. The summary comment that follows and the other members in the file are indented with two tabs. ErrorStringsClass has the same mismatch on its single Count property. Its DispId -4 doc comment sits directly below it, tab-indented. The likely cause is that this property block was pasted in from an editor set to spaces, so the file ended up with two conventions.

The fix is a pure re-indentation. I replace the eight spaces with two tabs on each property line and touch nothing else. The property names, types, accessors, the virtual and extern modifiers, and the indexer signature all stay as they are. That matters because these are COM interop shims, where member order and signatures bind to vtable slots. Reordering or "tidying" anything beyond whitespace would be a real risk. Converting the whole file to spaces is the other option, but most of each class already uses tabs, so converting the small odd block touches far fewer lines.

This is part of a wider cleanup, not just this one file. The sibling Internal classes have the same space-indented property blocks, including FilesClass, InfoObjectClass, ActionsClass and FormatInfosClass, and they get the same tab treatment. Some files in the wrapper layer go the other way. The WebControls files indent their Utilities alias with a tab while the rest of the file uses spaces. So do the m_Impl fields in Properties, Files and DocumentReader. In those files the tab line is brought to spaces, matching the surrounding code, so the rule is "match the file's dominant style" rather than "always tabs". Any remaining stragglers in other files still need a look.

For edge cases, I must not alter line endings or trailing content, and the indexer line with its multi-parameter signature has to keep its exact text. I also need to keep the doc comments and attributes that follow each block untouched. They are already correct, and shifting them would undo the alignment I'm after.

There is nothing behavioural to test. The useful check is that the assembly compiles to the same metadata and every interop signature is unchanged. A whitespace-insensitive comparison of the file should come back empty, which confirms only indentation changed. A consistency check, or an .editorconfig rule flagging mixed indentation within a file, would keep this from creeping back.